When the editor is started with a server name that the editor does not list, it should say so plainly, naming the servers it does list, and exit with a failure code without loading anything. Today a typo in the server name can go unnoticed or lead into a load against the wrong target.

Program.Main is started with "--editor user password server", and the editor user can be tied to a named server such as "mobile release". I want a name that the editor does not list to stop the run before anything is loaded. The message should name both the bad server and the ones the editor does offer, so the user can fix the typo straight away. I still need to check how the editor path resolves the server name today, and whether it probably falls through to a default or to the load step.

I'll run the check right after the editor's server list is known and return 1 from Main instead of throwing, so scripts see a plain failure code. The test starts a server with one editor user, passes "nosuch", and checks three things: the return value is 1, the exact log line "Editor: the editor lists no server nosuch; it lists: mobile release" appears, and no "taps Load" message is logged. In its cleanup it removes the log handler, restores the working directory and stops the server.